The user comparison statistic is out of step with the other statistic views. It does not take part in the shared statistic contract that the module and battery statistics now implement. It also still refers to old names for the view-right values, the operating-time formats, the user scope right and the column visibility values. Worst of all, it never updates on its own: when another client changes logs, modules, users or shifts, the chart and grid stay stale until the user reloads by hand. It should refresh itself when relevant data changes, so people comparing users always see current figures.

Today ctrlOnlineUserStatisticBenutzervergleich derives only from InitTransUser. The sibling statistics are being brought under the shared IStatisticInterface, so this control should declare it as well. I still need to check which members the interface requires and whether this class already provides them under matching signatures. Beyond that, nothing in the control reacts to server-side changes. It has a tmrRefresh timer, and RefreshData(false) reloads only what changed, but no path from the notify client leads there.

The missing piece is a handler for the notify client's event. It must ignore any RefreshMode other than Refresh. When ChangedTables is given, it must also ignore changes that touch none of the tables this view depends on: DxLog, Log, ChangedModul, ChangedUser and ChangedShift. A null ChangedTables means the scope is unknown, so I treat it as relevant. The notify client raises the event on its own thread, so the handler cannot touch controls directly. It marshals through BeginInvoke and only starts tmrRefresh there. I prefer restarting the existing timer over calling RefreshData directly. A burst of notifications then collapses into one refresh, and the reload stays on the UI thread with the same incremental behaviour the timer already uses.

Lifetime is the main edge case. The event can fire while the control is being torn down. I return early if IsDisposed is set or the handle is not yet created, because BeginInvoke would throw without a handle. Disposal can still happen between the queueing and the delegate running, so the delegate checks IsDisposed again before it starts the timer. Subscribing to the event and unsubscribing on dispose are not part of this handler. I need to look at where the other statistic controls hook into the notify client and wire this one the same way, or the handler never runs and the instance leaks.

Several references need updating to match names that have changed elsewhere. The toolbar's "view everything" value is now ctrlOnlineStatisticToolBar.ViewTypes.MayViewAll, the same value the module statistics now use. The per-user right check uses ScopeRightNames.StatisticForUsers. The hour formats are now BtrFormats.HoursMinutesSeconds and BtrFormats.HoursMinutes, both in the axis-step selection and in the check that clears AxisYFixedFormat. The step tables stay as they are. MekmColors can be referenced without the ValsaRa prefix, as the battery statistic now does; I should confirm a using brings it into scope here. The XViewTypes values are now AllowAll, AllowIDOnly, AllowNothing and ServiceMode. For colUserID and colPkNumber I set LogProhibition to AllowAll. I should confirm that this assignment is really the intended default for these columns here, compared with how the siblings switch on GetLoginRight.

Most of this is renaming, and the compiler will flag any name I miss. The semantic changes are the LogProhibition value on the two columns and the new refresh path. The toolbar check and the scope-right check still gate which users go into UserNrs for the session. The right's name changes, but what it grants needs confirming.

A test should cover the notification filter. A Refresh notification that names DxLog, or any of the other four tables, starts tmrRefresh. One that names only unrelated tables does not, and neither does a non-Refresh mode. A null ChangedTables does start it. Raising the event from a worker thread must not throw, including after the control is disposed or before its handle exists. Several quick notifications should produce a single refresh.